When a project is loaded, game object names that contain dots come back with those dots turned into spaces. A loaded object should keep exactly the name it was saved with, so that names survive a save and load round trip unchanged.

The loader reads the "Name" node of each GameObject and calls Replace(".", " ") on it before assigning it to Text, Name and GOName. Any dot in a saved name, such as "Player.1", is therefore silently rewritten as a space. That is where names get corrupted on load. I probably also need to check whether the save path or name validation elsewhere relies on names being free of dots. I'll take InnerText as it is for all three properties, so they stay consistent with each other and with the file.

I could sanitise the name on save instead, or reject dots when a name is entered. Either would still lose or block names that users already have in their files. Keeping the stored text exact is the least surprising behaviour. Code that looks objects up by name or uses Name as a tree node key probably still needs a look for dot handling. A test should save an object whose name contains a dot, reload it, and assert that Text, Name and GOName all equal the original string.